Inside the API resources namespace, the resource classes call the bare name `Uri` to escape query values, path segments and post bodies. These calls assume `Uri` always means `System.Uri`. If anything named `Uri` becomes visible closer in the namespace hierarchy, these calls stop compiling or could bind to the wrong thing. The Patient resource has this problem, and so do its siblings such as the round-interval history, encounter and device resources. Every one of these escaping calls should refer unambiguously to the framework type. The wire format and behaviour must stay exactly as they are today.

The Patient resource builds its form bodies in two places: the full variable string and the per-field variant. It also builds path segments for the by-master-patient-index routes, used by delete, load and both update overloads, and the post body for the pre-Version47 check-out call. In all of these places it escapes values with an unqualified `Uri.EscapeDataString`. The file is in `NorneLin.Integrations.Framework.API.Resources`, so C# looks up `Uri` through every enclosing namespace before it reaches any using directive. Any type or namespace named `Uri` inside that chain would be found first. That is probably the pressure here: something called `Uri` already exists or is about to exist in the project's namespace tree, and it would capture these references.

I could add a using alias at the top of each file, or rename whatever competes for the name. Renaming is outside this file's control and may not be mine to change. An alias hides the dependency in the file header and has to be repeated in every file. Writing `System.Uri.EscapeDataString` at each call site keeps the intent visible where the value is escaped, and it is easy to grep. `global::System.Uri` would be stricter still. I only need it if something named `System` could also shadow within these namespaces, so that still needs a check. The sibling files already use bare `DateTime` and `String`. That suggests the problem is specific to the `Uri` identifier and not to `System` in general.

The behaviour must not move at all. The same values get escaped, and they are appended with the same keys: `&name=`, `&master-patient-index=`, `&food-allergy=`, `&med-allergy=`, `&other-allergy=`. The same `string.IsNullOrEmpty` guards stay around the optional allergy fields in the full variable string. The per-field path still escapes whatever the field holds, so a null `FoodAllergy` or `MasterPatientIndex` requested by name still throws `ArgumentNullException`. The existing comments already describe that contract, and they mention `Uri.EscapeDataString` by its short name. That is only prose, so I'll leave those comments alone.

The same pattern runs across the other resource classes. The round-interval entity history escapes times in `Close` and in both variable-string builders. The encounter-style resource escapes status, type, patient and account-number IDs, plus the legacy camel-case body with `masterPatientIndex` and `encounterStatusId`. The device resource escapes label, provider, attached entity, location, battery state and probe state. These need the same treatment, and so do any further resources that call the bare name. I'll search the whole Resources folder and anything else under that namespace root for `Uri.` so none are missed. One missed call site would still break the build once the competing name appears.

For edge cases, the path-segment escaping matters most. A master patient index containing "/" or a space must still address one patient, because the segment is encoded as a whole. Values with "&" or "=" in the bodies must stay inside their own field. Fully qualifying the method changes none of this, but these are the behaviours a reviewer will worry about.

A test should compile the resources in a context where a `Uri` symbol is visible in the enclosing namespace, to prove the references no longer depend on lookup order. It should also pin the output. `LoadByMasterPatientIndex` and `DeleteByMasterPatientIndex` with an index like "a/b c" should produce the path "by-master-patient-index/a%2Fb%20c". `VariableString` for a patient whose name contains "&" should produce an escaped `&name=` pair. The allergy fields should be omitted when empty in the full string. The per-field variant should still throw for a null requested field.